The reference properties on deployment mappings such as ServiceInstanceToMachineMapping (its communication connector, secure TCP/UDP props and service instance references) and ServiceInstanceToPortPrototypeMapping (its service instance reference) have no per-reference target type that a target element could take on to say "I may be pointed to from here". The same gap exists for references in other areas such as global time, HW port mapping, SOME/IP service discovery and service timing. Each reference should get its own referrable marker type, grouped under the owning element's Subtypes class, so that allowed targets can be stated and checked per reference.

Right now ServiceInstanceToMachineMappingSubtypes and ServiceInstanceToPortPrototypeMappingSubtypes are empty classes marked GeneratedCode("AR", ""). Nothing in them describes what the references of those mappings may point to. The file also imports AUTOSAR.Common.AutosarDataTypes, AUTOSAR.Common.Communication.Tcp and AUTOSAR.Common.System, which are probably only there so reference target types can be named directly. That ties these deployment types to concrete classes in other namespaces.

What I want is a marker per reference. For ServiceInstanceToMachineMapping that means ICommunicationConnectorRef, ISecureComPropsForTcpRef, ISecureComPropsForUdpRef and IServiceInstanceRefs. For ServiceInstanceToPortPrototypeMapping it means IServiceInstanceRef. Each is an empty public partial interface that derives from GenericStructure.GeneralTemplateClasses.IReferrable, because anything a reference points to has to be referrable. Making them partial leaves room for other declarations of the same interface to add to them later. I spell the base type and the GeneratedCodeAttribute out with global:: qualification, so the declarations don't depend on the file's using directives. Once the markers are in place, the three Common usings should no longer be needed, so I drop them. Whether anything else in this file still needs them is worth a quick check; the compiler will say.

I could type every reference as plain IReferrable, but then any referrable element would be accepted and the model's constraints would be lost. I could also add a shared interface per target kind, for example one "communication connector" interface. That would couple HwPortMapping, GlobalTimeMaster, GlobalTimeSlave and this mapping to one type, even though their allowed targets may differ. A marker nested in each owner's Subtypes class keeps them separate. So ServiceInstanceToMachineMappingSubtypes.ICommunicationConnectorRef and HwPortMappingSubtypes.ICommunicationConnectorRef can share a short name and still be distinct types. Names follow the reference, with a trailing "s" for multi-valued ones like IServiceInstanceRefs.

The same pattern has to go into the other Subtypes classes that own references. That covers ServiceInstanceToSignalMapping, PlatformModuleEthernetEndpointConfiguration, AdaptivePlatformServiceInstance, SomeipServiceDiscovery (multicast and unicast secure com props), ServiceTiming, HwPortMapping, GlobalTimeMaster/Slave and DdsEventQosProps. Some of them lose usings that are probably now unneeded too, such as EntityFoundation.Common and SOMEIPProtocol. Some of those Subtypes classes declare an explicit constructor, and the nested interfaces go next to it without changing it. The concrete target element classes then need to implement the right markers. Which classes those are still needs a careful look against the model, so that no valid target is left out.

A test should first confirm the solution still builds after the usings are gone. Then, via reflection, it should check that each expected marker exists as a public nested interface of the right Subtypes class and is assignable to IReferrable. It should also check that markers with the same name under different owners are different types. Where target classes are wired up, one check per reference should confirm that a known valid target implements the marker.